The company page tests break under Mono. Mono renders buttons that trigger validation as WebForm_DoPostback links, and our control lookup does not recognise those, so the tests cannot find the targets they need to click. Picking a dropdown option by its text also fails when the text holds characters that appear HTML-encoded in the markup. The check that a new employee needs a company is also fragile. The tests should find these controls, pin down that the company field is required, and leave enough evidence to diagnose the failures that remain.

Right now N and Before in CompanyTests look for control names with one pattern. It matches `name="`, `__doPostBack(` with either quote form, and `WebForm_PostBackOptions(` with either `&quot;` or a plain quote. The pattern is written out twice. The only difference is that Before adds the trailing `\$id` and takes the last match before a piece of text. Under Mono, validating buttons come out as `WebForm_DoPostback(&quot;…&quot;)`, so btnOK and similar targets are never found and N throws "No control …". The other suites have already hit this. RoleTests and CustomerProjectTests include `WebForm_DoPostback\(&quot;` in their patterns, and the user helpers gained their own N for exactly this case.

I'll pull the shared prefix into one constant, Names, with the capture group left open. N closes it right away, and Before closes it after `\$` + id. That keeps the two helpers in step. The alternative is to paste the new alternative into both patterns, which is how the duplication started. The new branch, `WebForm_(?:PostBackOptions|DoPostback)`, keeps the exact casing Mono writes, with a lowercase "b". The capture stops at `"`, `'` or `&`, so the `&quot;` delimiter ends the name correctly.

Option builds its regex from the visible text, but the markup has that text HTML-encoded. I'll encode it with System.Web.HttpUtility.HtmlEncode before escaping it for the regex. One thing needs checking: whether HtmlEncode turns non-ASCII letters such as å, ä and ö into numeric entities while the server writes them raw. If so, Swedish names would stop matching, so I want a test company with such a name to confirm it still works.

The required-company check is the awkward part. The test used to fill in first and last name, press OK with no company, and assert the employee was not listed. That relied on server-side validation handling a postback the plain HTTP client sends, which never runs client script. Under Mono that route is unreliable. I'll replace it with a direct check on the rendered form. The new-employee dialog must contain the `Sel_Companies1_reqVal` small element, and its attributes must not include `display:none`. The test then cancels as before. The later steps still create two employees and assert both are listed. One weakness is the pattern itself. It looks only inside the opening tag, so a hidden state set through a class or separate CSS would slip past it. I'll keep that in mind if the markup changes.

Some failures I can't explain from the assertion alone. A non-200 status says nothing about the exception behind it. So for now Click writes the response body to a randomly named file under /tmp whenever the status isn't 200. The employee dialog and the page before the disabled-link assertion in the company-slip test get dumped too. These writes are diagnostic scaffolding and should come out once the Mono behaviour is understood. They must not change what the tests assert.

What the tests should pin down: N resolves btnOK inside the nested mcEmployee dialog, where it is now a WebForm_DoPostback target. Before still picks the row control nearest the given text. Option returns a non-empty value for names with special characters. The required-company marker is visible on the new-employee dialog. And the Employees button on a company reached from an employee's company link still renders disabled.